The factor type uses inconsistent names. The model in the BranoZa.Models namespace compares against `FactorType.Pr`. The order history views compare against a separate nested `FactorJoinView.TypFactor.Product`. The two views of the same concept should share one clearly named type, so product and shop-order factors are told apart the same way everywhere.

Right now the model builds `FactorIdName` and `FactorTypeColor` by checking `FactorType == FactorType.Pr`. A product factor gets the "CM-" label and black, and anything else gets the "CO-" label and gray. The order history views instead compare against the nested enum `FactorJoinView.TypFactor.Product`. That leaves two spellings of the same product/shop-order distinction, and the abbreviated `Pr` is unclear. I'll standardise on a single shared `FactorType` enum whose product member is `Product`. The model switches to `FactorType.Product`, and the views drop the nested `TypFactor` qualifier.

Every other place that uses `Pr` or `TypFactor` probably needs the same rename. That includes serialization: if the enum comes from an API by name rather than by number, the member name matters, so that still needs a look. A test should check that a product factor still yields the "CM-{Id}" label and black, and that other types fall back to "CO-{Id}" and gray.